The encoding-resolution block in the file-processing loop of ReplaceCoordinator uses local names with an "Async" suffix: enhanceCpAsync, enhanceBomAsync, finalCpAsync, finalWithBomAsync and encodingChangedAsync. None of these values is asynchronous. They are plain code-page and BOM results, so the suffix misleads anyone reading or reviewing the code and suggests awaitable values where there are none. I want these locals renamed to describe what they hold, with no change in behaviour, so the code matches the interactive track and normal naming rules.

Right now this block takes the Enhance code page and BOM from textPatterns through ExtractEnhanceCodePageAndBom. The Enhance code page wins over the detected one. The BOM comes from Enhance first; failing that, it comes from the manual toggle when DetectionMode is Manual, and otherwise from inputWithBom. The results go into outputCodePage and outputWithBom. An encoding change counts as a change, and the file is written only when SaveOutputFiles is set. All of that logic is sound. The only fault is that each local is named with an "Async" suffix although it is a plain nullable int, bool or bool flag. The suffix probably exists to tell these names apart from same-named variables in another method or branch, but C# scopes locals per method or block, so that is only needed if something with the same name is already visible in this scope. I still need to check that.

I'll rename them to enhanceCp, enhanceBom, finalCp, finalWithBom and encodingChanged. That means every use has to follow: the deconstruction, the initializers of finalCp, finalWithBom and encodingChanged, the two assignments to outputCodePage and outputWithBom, the condition that combines textChanged with the encoding flag, and the arguments passed to WriteTextWithIoLimitAsync. I'm not pulling the block into a shared helper, because this task is a rename and should stay easy to review.

The main risk is a compile error from shadowing an outer local or lambda variable with one of the new names, so I'll build the project and search for each new name inside the same scope. No behaviour changes, so the existing tests should pass as they are. They should still check that an encoding-only change triggers a write, and that SaveOutputFiles=false leaves the file untouched.